The sequence event list window has several rough edges. Pasting a copied event or track does nothing, because the clipboard appears to be emptied just before paste checks it, so only cut content ever gets through. Adding an event through the add menu gives the rest of the window no signal that an add happened, and nothing remembers which event was just created. The list's "needs rebuild" state can stay stuck when no sequence is selected, which blocks later refreshes. Copy/paste, add notifications and list refreshes should all behave reliably.

The paste handler is the clearest bug. When `m_interface.ActiveWindow == this`, it sets `ms_copiedEvent` and `ms_copiedTrack` to null and only then checks whether either is null. That check always passes, so the handler returns unless `ms_cutDocumentContent` holds something, and a plain copy can never be pasted. I'll drop the clearing and leave the existing guard as it is, so copied content survives the check. A test should copy an event, paste it into the active window, and confirm a new event shows up. It should also confirm that paste still does nothing when there is neither copied nor cut content.

For the list rebuild, `UpdateEventList` queues at most one rebuild per post-input pass, using `m_bEventListDirty`. The comment says the flag is cleared in `PopulateEventsList`. But that method only runs when `m_current` is not null. With no current sequence the flag probably stays set, and later change notices never queue a rebuild. I'll clear the flag inside the queued callback, right after `RemoveAllListItems`, and update the doc comment. The early return taken when the window is `Destroyed` or `Closing` still leaves the flag set, which is harmless because the window is going away. I still need to look at `PopulateEventsList` and remove any clearing there so the flag is not reset twice.

For adding events, I'll store each `GMEvent` returned by `AddNewEvent` in `m_lastAddedEvent`. When several tracks are selected, the last track's event wins. I'll also invoke `m_addedEventFromList` once per add request. The invoke sits outside the per-track lambda, so if that lambda is deferred, the invoke could run before the events exist. I need to confirm that ordering. The add button will call the menu method under its new, clearer name, `DisplayEventSelectionMenu`.